The invoice edit form misbehaves when an invoice is reloaded. The lines' collection-change chain (reorder, totals recalculation, reload) runs more than once per edit after each reload. The displayed site name is also not refreshed along with the client name when an invoice is loaded. Reloading should leave exactly one hook on the line list, and the client and site names should both be current.

RefreshSubLists clears Lignes, refills it from the invoice and hooks each line for property changes. Its summary says the collection observer is attached only after the lines are added. It never removes that observer, though. Every call after the first, for example on a reload, adds OnLignesCollectionChanged again, and later edits trigger the handler once per subscription. The same gap means a later Clear and the per-line adds can still fire an already-attached handler. My fix is to unsubscribe OnLignesCollectionChanged at the top of RefreshSubLists, before Clear, and leave the single subscription after the fill. Removing a handler that was never added is harmless on the first load. This keeps the existing attach-after-fill point and avoids adding a guard flag. I'll update the summary to match.

UpdateSelectedClientName sets SelectedClientName from ItemToEdit.SelectedClient and refreshes the client and site command states. It leaves SelectedSiteName out, so the site name is probably stale after load. I'll set it from SelectedSite?.Nom_Site there and widen the comment. A test should reload an invoice twice and check that one line edit runs the handler once. It should also check that SelectedSiteName matches the loaded site.